Nothing covers the first login of a new player, whose login comes back with error code 2. That player should go into the tutorial, and the server should keep how far they got so the next login resumes there. Without a test, a break in this flow would go unnoticed.

The test harness boots a server and a client and waits for the village UI, the crystal label, so every test plays as an existing player. Nothing seeds that today, though, and the harness has no way to reach the new-player branch at all. I want Boot to take a flag. In the default case it first logs the pgid "10001" in on the server with a CgLoginByToken, so the village exists and the old tests keep their returning player. In the new-player case it skips that seeding and waits until EventManage reports GetEventRun rather than waiting for the village.

The test then finishes dialogs frame by frame until the server's player record holds a CurrentEvent. It should check that EventID and ActionID are positive and FinishEvent is 0, because the tutorial is still running. After a relogin, the GcAllInfo at index 1 should carry that very same event object, which confirms the server resends the kept progress rather than a rebuilt copy. Server-side storage and resending probably need work too.